The array wrapper types in dbbeans4proto, such as the Tuser4WorldrecordTaiqitransnotify array, lose their item lists when they go through protobuf-net. The list property carries no member attribute, so the lists never reach the wire and come back empty. The lists should round-trip with their items.

The wrapper class holds a lastUpdateTime and a getter-only list, tuser4WorldrecordTaiqitransnotifyItems, backed by a private field. protobuf-net, as the other members suggest, only serializes members marked with ProtoMember. That attribute is missing on the list, so the items are silently dropped. The same gap exists in every sibling array wrapper (sets, ranklists, locale, shop, mail and others), so they should all be fixed the same way.

I'll put ProtoMember(2) on the list with the property name and DataFormat.Default, matching the existing attribute style. Tag 2 probably follows lastUpdateTime; I still need to check that it doesn't clash with another member in any wrapper. A getter-only list should be fine because protobuf-net adds to the existing instance, provided the backing field is initialized. The using for net.telderix.common.net looks unused, so I'll remove it. A test should serialize a wrapper holding several items and a timestamp, deserialize it, and check the count and contents. It should also cover an empty list.